The crossfade in SwitchScreen uses two tint locals named tint and tint2. The names do not say which one belongs to the outgoing screen and which to the incoming one, so the blend is easy to misread or wire up backwards. Rename them so each tint's role is obvious, with rendering unchanged.

In the transition, tint is 1 - progress and goes into endTexTint, the colour used to draw screenEnd. tint2 is progress and goes into startTexTint for screenStart. Both are scaled by 0.5 so the two draws add up to 0.5, which is what the existing comment says. The maths is correct, but the names tint and tint2 hide the pairing. Anyone reading it has to trace each value into its Color before they can tell which screen it fades.

I'll rename the floats endTint and startTint to match the Color variables they feed. I'm keeping the arithmetic and draw order exactly as they are, because a pure rename carries no behavioural risk. I'm also not collapsing the scaling into the initial assignments, so the existing comment still lines up with its code. The same clarity pass renames temp and tempLength elsewhere. There is nothing new to test. The rendered output should stay the same at every progress value, and a quick visual check of the transition is enough.